The day-of-week angle code repeats the literal number of days in a week (7) in several places: in both GetDayOfWeekAngle overloads and in the calculation that turns an angle back into a day. Yet the same file already has a named week-length value that it uses for the modulo step. Please make these calculations use the single shared week length so the conversions cannot drift apart. The angles and the dates returned must not change.

Both GetDayOfWeekAngle overloads compute angles with a bare 7. The first one uses it for the whole-day angle, where Monday is 0 and Sunday wraps from negative to positive by adding 360. It also uses it for the optional continuous hour and minute parts. The ref overload uses it the same way for angleDayComplete and angleFraction. In the reverse direction, the angle-to-date code computes _j as Mathf.FloorToInt(angleDay * 7 / 360f). The very next statement then uses DAYS_PER_WEEK for `_j % DAYS_PER_WEEK`. So one conversion mixes a literal with a named value, and nothing ties them together.

I will replace each of those 7s with DAYS_PER_WEEK. I'm not adding a new constant such as a degrees-per-day value. The existing name already says what is meant, and the modulo already relies on it. Replacing only the literal keeps every expression readable against its neighbours. One thing to check is the type of DAYS_PER_WEEK. In the float expressions like `360f / DAYS_PER_WEEK`, an int constant still promotes to float, so the result matches `360f / 7f`. In the _j expression, `angleDay * DAYS_PER_WEEK / 360f` is float times int, which is also float. So FloorToInt gets the same value either way. I don't expect any behaviour to change.

A test should pin the current outputs. Monday at midnight gives 0. Sunday gives about 308.6, the value in the existing comment. A midday sample with continuous set to true and set to false should match. A round trip for each weekday should go through angle to date and land on the same DayOfWeek, with Sunday mapping through 7 % 7.